The e-invoice form no longer builds against the current invoice code. The helpers that copy the customer's and the company's e-invoice details onto an invoice now expect the invoice to be passed in explicitly. This matches how invoice duplication and payment are now called from the invoice form. The form still calls these helpers the old way. I want the form updated to the new calling convention so the project builds again. Its behaviour must stay exactly the same: the same details get filled onto the same invoice in every place where that happens today.

The form fills e-invoice details in six places. On load, if the customer e-invoice name box is empty and the invoice has an InvoiceCustomerNumber, it looks up the Customer and copies its details. If the company box is empty, it copies the default CompanyEInvoice together with the default Company. After the customer edit dialog returns OK, it submits and copies the customer details again. After the company settings dialog returns OK, it reloads the default company e-invoice from a recreated data context and copies that. The sending path does the same for oInvoice, using oCompanyEInvoice and oCompany, and then a customer read through a fresh oDatacontext. Every one of these calls uses the old form, with the invoice as the receiver and only the source objects as arguments.

The related invoice code is moving away from calls on the invoice instance. In the invoice form, Duplicate and DoInvoicePayment are now called as Invoice.Duplicate(oOldInvoice, ...) and Invoice.DoInvoicePayment(oNewInvoice, ...). The record helpers go the same way, with cBaseLinq.Delete(DataContext, x) replacing DataContext.Delete(x). SetCustomerEInvoiceInformations and SetCompanyEInvoiceInformations now probably take the target invoice as their first parameter. The smallest correct fix is to pass that invoice as the first argument at each call site. I could add instance-style wrappers back onto Invoice instead, but that would undo the direction the rest of the code is taking.

The thing to get right is which invoice goes in. On the form, Invoice is a property, and it also shares its name with the type. Writing Invoice.SetCustomerEInvoiceInformations(Invoice, oCustomer) passes the form's bound invoice, which is the object the old call acted on. In the sending routine the invoice being built is oInvoice, so oInvoice must be the argument there and not the form's Invoice. Mixing the two up would write company or customer details onto the wrong record without any visible error. Everything else stays as it is: the lookups, the CType on InvoiceCustomerNumber, the recreated data contexts, and the SubmitChanges that happens before the copy after the dialog.

A test should check that after load the invoice carries the customer's and the default company's e-invoice fields when the boxes start empty, and is left alone when they are filled. In the sending path, the populated fields should land on oInvoice. The customer dialog path should copy only on OK. I also still need to search the project for other callers of these two helpers that use the old form.